The test host's "online" command does not go through the real lobby. It opens a bare room that carries only a room type, then loads the track. Tests built on it never see what the lobby actually publishes or how players join. As a result, none of the following is checked end to end:

- listing and filtering rooms
- soccer quick match
- watching a race
- closing a room near the end of its time

I want lobby tests that cover these paths the way a player meets them, so regressions in room properties, joining and room closing get caught.

Today `Host.Online` connects and sets the `watcher` player property. It then calls `PhotonNetwork.CreateRoom` with only `RoomType` in the custom properties and calls `Application.LoadLevel` on the track. Nothing it produces carries `version`, `gameTrack` or the level-loaded flags that the lobby's `Create_Room` and level loading set. So a test that goes "online" and then returns to the garage cannot expect the room list to show that room correctly. A second `online` also never joins an existing room. I am reworking `Host.Online` so it connects like the online menu and joins the first listed room of the matching track and type through `RoomJoiner`. When no such room exists, it opens one with `Create_Room` and `LoadLevel`. The lobby tests then have to pin down what that path yields.

The first new test runs `online` on the free-roam level with type "Free". It asserts that the local player is master and that the room carries `RoomType` "Free" and `version` 1.0. It also asserts that the player's `levelIsLoaded` is true. After `player Sami`, Sami's published properties should show `gameStarted` true and `state` "InGame", and there should be two `NetworkRigidbody` objects. The test then clicks the Main Menu button, waits for `NetworkChecker.sceneToLoad`, and checks that we are disconnected. Opening Multiplayer again must list the room with host "Rami", "1/6" players and state "Started". That proves the properties survive into the listing once the host is gone and only Sami's count remains.

The soccer test begins with the arena purchased. It clicks SoccerPlay, goes through the Buy prompt, and expects a master client in a "Soccer" room. Sami joins and the host leaves through the Main Menu. A second SoccerPlay must land in the same room name as a non-master. This is the case where quick match has to find a room instead of always creating one. It only holds if `Create_Room` publishes the soccer room type that the search matches on.

The closing test saves a game time of 130 seconds, the way the online screens do. It checks that `sessionIsBlocked` is still false after 12 seconds and true after another 10 while `gameIsPlaying` is still true. After 120 more seconds `gameIsPlaying` must be false. I am bracketing the block with two checkpoints rather than asserting an exact second, because level loading shifts the start a little. The test then leaves, tries `online` on the same track again, and expects the `LessThanTwoMinutesLeft` dialog with no room joined. That exercises the refusal in `RoomJoiner`'s checks.

The listing test gets two small adjustments. It asserts that `ShowAllRooms` is the active radio button when the menu opens. Its filter step now reads as a match on the host's name: typing "lin" keeps Lina's room and hides the rest. The old "at" only made sense against room names.

Elsewhere, `RaceRoom` becomes internal so the leaderboard watch test in the profile tests can build a race room from the same template. The soccer and watcher tests in the online play tests need setup that fits the new host behaviour. The soccer test needs the arena bought first. The watcher test needs an existing race to watch, because `watch` no longer opens a room when none is listed. The garage difficulty test now expects the room to be created, with `gameTrack` set and a fifteen-minute game time, rather than a give-up. Host also gains a `leave` command so a test can make another player drop out.